The dispensing station's interlock check reads the transport safety bits under the generic names InSafety1 and OutSafety1. It should read them under the dispensing-workstation names P1DispensingWorkstation and P4DispensingWorkstation. With the generic names, a reader cannot tell that these inputs are the gate for the dispensing workstation of platform Num. The behaviour must stay exactly as it is. The wanted outcome is that the gating condition and the Y-axis busy reset both express what they actually guard.

The code computes InterlockState from the AND of InterlockLink at InSafety1 + Num and OutSafety1 + Num, OR'd with InterlockLinkUnLock. That result is then ANDed with the door-closed flag and the per-gantry X/Y/Z clearance checks. The same two bits appear again, negated, in the rule that clears AxisY[Num].Busy when the interlocks drop without the override. The enum defines P1DispensingWorkstation as InSafety1 and P4DispensingWorkstation as OutSafety1, so the indices stay the same. This is purely about naming intent: the station is gated by the dispensing-workstation signals, and the code should say so.

Both references need switching: the InterlockState expression and the Busy reset. Otherwise one would read P1/P4 and the other InSafety/OutSafety, and they would look like different conditions. The interlockOk check in the calibration routine uses the same pair and should be switched to the same names, so every reader of these bits agrees. The enum's comment that ties P1/P4 to InSafety1/OutSafety1 should stay. A test should confirm that the enum values are unchanged, that InterlockState and the Busy reset give the same results as before for each Num, and that the unlock override and door-closed cases still behave the same.